In the cipher transform code, the local variable that holds the number of padding bytes in the encrypt path is named `_pad2`. The decrypt path reuses the same name for a boolean that decides whether the input length must be a whole number of blocks. Both should get names that say what they hold, so the padding logic reads clearly. Behaviour must not change.

In the encrypt path, when `padding` is not `PaddingMode.None`, the code computes `_pad2` as `inputBlockSize - pad`. It then allocates a buffer of `count + _pad2` bytes and uses `_pad2` as the padding value for PKCS7, ANSI X9.23 and ISO 10126. It fills the tail of the buffer up to `count + _pad2` and finally adds `_pad2` to `count`. The value is a padding length, but the name gives no hint of that. The comment above it also has to say "_pad2" to make sense. In the sibling decrypt path, `_pad2` is a bool that is turned off for OFB, for unpadded CFB and for unpadded CTR. So one name means two unrelated things, and that is the real source of confusion.

I'm renaming this one to `padLength` at every use and updating the comment to match. The decrypt-side bool becomes `checkLength` in the same sweep. I considered just adding comments, but a descriptive name removes the need for them, and the rename is purely local. The conditions, the `(byte)` cast, the loop bounds and the last-byte check at `count + padLength - 1` all stay as they are, so output bytes should be identical. A test that round-trips each padding mode, including a whole-block input (the comment says 32 bytes become 48 with 16-byte blocks), should produce the same ciphertext before and after the rename for every mode except ISO 10126, whose fill bytes come from random bytes.